The ribbon spline's startT/endT parameters run in reverse: the curve is sampled from 1 - startT, and each layer's t only reaches n/(n+1) instead of 1. So a fully drawn ribbon needs startT = 1, and the sword slash has to animate endT down to 0. Make t go forward, so startT = 0 is the start of the curve, and have the layers span the full range up to 1.

Today C4SplineTester computes each layer's t as eachLayerIndex / numOfVerticesPerLayer. It scales that by |startT - endT| and adds 1 - startT. The divisor is the vertex count, not the segment count, so the last layer never reaches t = 1. The 1 - startT offset makes startT behave inverted. Callers work around this: the scene setup uses startT = endT = 1, and the sword animates endT from 1 to 0. I'm changing the divisor to segmentCount, clamped with Mathf.Max(segmentCount, 1) so a zero segment count doesn't divide by zero. The offset becomes plain startT. The width-curve loop that builds the mesh uses the same layer fraction, so it switches to segmentCount as well, keeping width and position sampled at the same parameter. I'm fixing the semantics here rather than keeping the inverted convention, because forward t matches the usual reading of a Bezier parameter.

The scene data has to flip to match. The ribbon starts at startT = endT = 0. The sword's startT curve is held at 0, and its endT curve now rises from 0 to 1. In the test, the reference Bezier evaluation uses i / ribbon.segmentCount plus startT, and the width curve is evaluated at i / segmentCount. The expected endT after 17 frames becomes 1 instead of 0.